In DynamicProtoColumn, the field that remembers the last non-null value is called `v`, and the parameter of HandleLength is called `a`. These names say nothing about what they hold, so the padding logic in HandleLength and Postfill is hard to follow. Give them descriptive names without changing any behaviour.

HandleLength stores every non-null argument in the private field `v`. On the first value it pads `startingLength` earlier rows, using false when the incoming value is a bool and empty cells otherwise. Postfill later pads `addedLength` trailing rows and picks false or empty by checking whether `v` is a bool. Its doc comment already has to explain that `v` is null when no value ever arrived, which shows how opaque the name is. I am renaming `v` to `lastValue` and `a` to `value`, and updating the Postfill comment so it names `lastValue`. I am not adding a property or restructuring anything. The field is private, so nothing outside the class should be affected, though other parts of this partial class may still use `v` and need a look.

The behaviour must stay exactly the same. HandleLength's padding still tests the incoming argument, and Postfill still tests the remembered field. A null value still leaves `lastValue` untouched. Existing tests should pass unchanged. It is worth having one test that pins Postfill padding with false after a bool value and with empty cells when no value was ever added.